The ResizeMode proxy only offers the dictionary-selection call today, so client code that goes through it for other dialogs does not build. Such code needs to show a form dialog and get back its entity when the user confirms, open a domain object's editor, and show the path chooser of an expression session. These entry points should exist under the names and signatures the callers already use.

Today ResizeMode holds one member: ihj takes a DictionaryItem and a modal flag and hands them to ClientApplication.SelectObjects. The other call shapes the client code uses have nothing to bind to. In the same pass, other proxies such as PointerDevice and SymbolSet gain members in further partial blocks under "DataLayer proxy" comments, and I follow that layout here. I add an ihi overload for a Form that goes through FormManager.ShowModal. It compares the object result with Equals against DialogResult.OK and returns the form's Entity only when the dialog is a VCLibDataForm. A cancelled dialog, or a form that is not a data form, gives null. A second ihi overload takes an ExpressionSession and returns session.ShowDialog(modal) unchanged, so the chosen path or null.

OpenEditor forwards item.Entity to ClientApplication.OpenForm and ignores the modal flag, because OpenForm takes no such flag. I keep the two ihi overloads apart by parameter type. Tests should pin that OK yields the entity, that cancel or a non-data form yields null, and that the session's result passes through as is.